The shop drawing layout code repeats the bare number 100 in many places: the block size on paper, the fit-to-page scale, the insertion point correction, the insert's X and Y scale, and the printer's print-scale denominator. Every one of these means "100 paper units per inch", but nothing in the code ties them together. A reader has to go by the comments, and someone changing one occurrence could easily miss another, putting the drawing out of step with the printer. Please make the shared meaning explicit so these values can't drift apart. Printed output must stay exactly as it is today.

The elevation block insert and the printer setup both rely on one convention: paper space is measured at 100 units per inch. The insert method multiplies the bounding box width and height by `desiredScale * 100` to get the block size on paper. It divides the printable area by the box size and then by 100 to get a fit scale. It scales the box midpoint and `ZMax` by `scale * 100` to place the insertion point. It passes `scale * 100` as the X and Y scale of the new `vdInsert`. Separately, the two printer setup paths set `PrintScale.Numerator` to 25.4 and `Denumerator` to 100. The comments explain this, but the code has nothing binding these literals to each other.

That is a maintenance hazard more than a bug. Today the numbers agree. If one of them changed without the others, the computed block footprint would disagree with the scale the insert applies, or the printer would map paper units to millimetres at a different ratio than the layout assumes. The only symptom would be a drawing that prints at the wrong size or falls off the page. I want one named value in this class carrying the paper-units-per-inch meaning, with every one of these sites using it. If the constant isn't already declared, I'll add it here, since no other file is involved.

I'm leaving 25.4 as a literal. It is the millimetres-per-inch conversion the printer needs, not part of the paper-unit convention, and folding it into the same name would blur two different ideas. I'm also keeping the inline explanatory comments. They still describe the arithmetic correctly with the value at 100, and the worked examples are useful to read.

There are a few edge cases to check. The fit-scale expressions divide a double by the box dimension and then by the constant, so the result stays floating point whether the constant is an integer or a double. The insertion point's Z term keeps its negation around the whole product. Assigning the constant to `Denumerator` should be fine if that property is a double, though I should confirm its type. `CalculatePrintableArea` is described as using the same convention, so it probably needs a look for another bare 100. `BlockIsTooBigForPintableArea` receives the already-converted paper sizes and shouldn't need touching.

Because this is meant to change nothing at runtime, a test should pin down today's numbers. For a known bounding box and printable area, it should check the insert's X and Y scale, its Z scale of 1, and its insertion point. This covers both the fit-to-height and fit-to-width branches and the branch that uses the requested scale. It should also check that both printer setup paths leave the print scale at 25.4 over 100. If those values match the current behaviour, the refactor is correct.